Every job runner duplicates the same input-handling loop: read stdin, fall back to a built-in script when empty, split, trim, skip blanks, run each line. The copies should share one behaviour so fixes and improvements to script handling apply everywhere consistently.

Right now this runner's Run method calls Setup and prints the start state. It then reads all of input, trims it, and splits on '\n'. If nothing was given it falls back to a hard-coded script of time, next, previous, add and drop commands. Each trimmed, non-empty line goes through Events.Clear, Do and a state print. The other job runners repeat the same block with only the default script and the per-line body changed. That duplication is the real problem: any change to parsing has to be made in every copy.

I'll move the loop into a shared Jobs.Lines helper that takes the input, the output, the default lines and a per-line callback. Each runner keeps only its own body. A shared helper with a callback beats a base class, because the runners are static and their bodies differ a lot. I'm probably also adding a Jobs.Known null check for other runners, but this file only needs the loop swapped. Output per line must stay identical. Tests should pin the empty-input fallback, the skipping of blank lines, and the trimming of '\r'.